Every state machine refers to the machine- and state-level events under a different spelling: SM_EXTERNAL_UPDATE, ON_ENTER, STATE_ENTER, START, EXTERNAL and others. This is hard to read and easy to get wrong. All machines should use one consistent, short set of event names so the setup code reads the same everywhere.

In this class, Setup_States wires the external update with SM_MACHINE_EVENT.SM_EXTERNAL_UPDATE. It wires the INIT state's enter handler with SM_STATE_EVENT.SM_STATE_ENTER. Other machines name the same hooks differently. WaveSpawner_SM uses ON_FIRST_BOOT, ON_ENTER and ON_UPDATE. Game_SM uses ENTER and UPDATE for machine events. Puppet_SM uses START and EXTERNAL. Resume_SM uses STATE_ENTER and STATE_UPDATE. The enums in the Drakkar state machine library are settling on a single naming: FIRST_BOOT and EXTERNAL_UPDATE for machine events, and ENTER, UPDATE and EXIT for state events.

So here I only rename the two references. The handlers and the "hit" registration stay as they are. The same rename has to run through every subclass: BossPart, WaveSpawner, Game, Camera, Puppet, Resume and Hazard. It probably also reaches the enum definitions themselves. Comments that mention ON_ENTER, like the one in Hazard_SM, should follow. The check is that the project compiles and that INIT's enter handler and ExternalUpdate still fire as before.